Across the IDM mobile services and view models, many files carry stale or broken using directives. Some name namespaces that probably no longer exist, like the bare Docstore and Docstore.Utility. This adds warnings and build noise and makes the real dependencies hard to see. I want each file to import only what it actually uses and to build cleanly.

In this content service file, several using directives point at namespaces nothing in the file seems to need. LANBEREX.Common.Mobile.Core.Services.Common and LANBEREX.Docstore.Services.Common look unused. The un-prefixed Docstore and Docstore.Utility look like leftovers from an older layout, since the rest of the code refers to LANBEREX.Docstore. I'm dropping these four and keeping the ones the code really uses: the LANBEREX.Docstore, Content and Mobile namespaces, GalaSoft.MvvmLight.Ioc, Auth, Model.Content, and the view model namespaces. I'm not reordering or adding anything.

The same cleanup runs across sibling files. In some of them, ReferenceLookup and IdmUser have to become using static imports, because they appear to be types rather than namespaces. Before deleting any directive, I need to confirm that no extension method or type in the file resolves only through it. Removing an import like that breaks the build. The check is that the solution still compiles with no new errors, and behaviour stays the same.